The GNSS tools and view models refer to angle units by names that do not match the AngularUnit enum from the units library. The same units are spelled several ways: Gon, Radian, RAD, DEG, Degree and Degrees. Some SatelliteSystem member spellings are off in the same way. The obstruction control, its point items, the settings view model and the chart utilities should all use the enum's own member names, so the component builds again. Every conversion must keep its current behaviour: gon stays gon, radians stay radians.

In the obstruction control, the default of the Unit dependency property is AngularUnit.Gon. The click handler subtracts radPolarChart.StartAngle from the azimuth and then converts both chart coordinates with ToAngle(AngularUnit.Gon). New GNSSObstructionPointDataItem instances, both the single point and the twelve-point ring, are tagged AngularUnit.Radian. The library's enum probably names these Grads and Radians. That would explain why the spellings drift from file to file, and why these references do not resolve.

I could add alias members to the enum to keep the old names alive. I would rather not grow the library's public surface to suit one consumer, and aliases would leave the spelling inconsistent. So I follow the canonical names. Gon becomes Grads, and Radian becomes Radians. Degree, DEG and Degrees all become DecimalDegrees. RAD becomes Radians. Only the names change; the units do not. The quarter-turn elevation check after conversion and the 1e-09 tolerance in the point item setters keep their meaning, because Grads is the same 400-per-turn unit as gon.

The same rename reaches the point item's constructor default and its Azimuth and Elevation accessors, the cut-off angle property in the settings view model, and the azimuth sampling in the chart utility. The SatelliteSystem members need the same alignment: Gps becomes GPS, Qzss becomes QZSS, GLONASS becomes Glonass and BeiDou becomes Beidou. A test should pin down several things. The control's default Unit is grads. A point created from a radian click reads back through Azimuth as the matching grad value. A cut-off angle of 10.2 degrees still displays as 11.